The bench scripts pass literal booleans to the animator and character helpers using named arguments such as `value: true` and `flag: true`. Nearby code calls the same helpers positionally, for example `SetCharacterColliders(true)` and `UseGravity(true)` in the climb and aim-pull states. In SBeachBench, both the sit-down and walk-out paths and FinishReset still use the named form. That makes the code style uneven and ties these call sites to parameter names that could change. The goal is to bring SBeachBench's calls in line with the rest of the project's style. The runtime behaviour of sitting and standing must stay exactly as it is.

In SBeachBench the sit path does several things in order. It moves and rotates the character to `init_anim_position` and raises the "BeachBench" layer weight. Then it sets `sit_down_bool` with `value: true`. The walk-out branch guarded by `!walkout_once` drops that layer and sets the bool with `value: false`. FinishReset re-enables the parent BoxCollider, restores camera and character state, and calls `SetCharacterColliders(flag: true)` and `UseGravity(flag: true)`. The named arguments are the only thing out of step here. The state classes already call `SetCharacterColliders(true)` and `UseGravity(true)` positionally, and SBasicBench is getting the same cleanup.

I'm dropping the names rather than adding them everywhere else because the positional form is already the common one. Each of these calls takes a single literal, in SetBool after an obvious first argument, so the name adds little. This is a semantic no-op as long as each argument keeps its position. The case to check is any overload or optional parameter on `SetBool`, `SetCharacterColliders` or `UseGravity` where the named argument was actually picking a parameter other than the next positional one. If a name was skipping an optional parameter, removing it would silently rebind the value. I still need to look at those signatures in the animator manager, character manager and character controller to confirm the bool is the next parameter each time.

The rest of the work sits elsewhere. SBasicBench gets the same edit, and the character states are moving to the PascalCase accessors, which is a separate but parallel rename. Nothing in SBeachBench's logic changes. The achievement unlock, the input enqueue/dequeue pairing and the walk-out flow stay as they are. A test should pin down that sitting sets `sit_down_bool` true and the layer weight to 1. Walking out should set the bool false and the weight to 0, and FinishReset should leave colliders and gravity enabled.